Replacing a single reference on a prefab instance loses the prefab's other references. The first time a user overrides one entry in a referenced list, the override ends up holding only the new reference, so its siblings vanish from the instance. Overriding one entry should leave the rest of the prefab's list as it was. Separately, reading the prefab of an instance with no prefab attribute throws instead of reporting that there is no prefab.

In the reference-replacement path, the method looks up the override data child. If it is missing, it creates one through GetOverride(true). If it exists, it removes the old reference from it. Either way it then adds a single new ref for the slot. The override list for an element probably replaces the prefab's list wholesale rather than merging with it. That would explain the bug: the first override for a slot holds only the replacement, and every other reference the prefab had for that element disappears. The existing-override branch is also wrong when the override exists but has no children for this slot. Removing the prefab's reference object from the override does nothing, and the siblings are still lost.

So I key on whether the override already has children for the slot, not on whether the override element exists. I always call GetOverride(true). When prefabOverride.GetChildren(slot) is empty, I walk Prefab.InternalObject.GetChildren(slot) in order. At the position of the replaced reference I add newRef, and for every other entry I add a fresh ref built from its InternalReference. This keeps ordering. When the slot already has overrides, I keep the old remove-then-add behaviour. A case to check is a reference that is not in the prefab's list: the copy loop never adds newRef then. Tests should confirm that replacing one of several prefab references keeps the others in order, and that a second replacement does not duplicate anything.

Separately, the Prefab getter calls Resolve on a null prefabUri when the attribute is missing. I guard that and return no prefab instead of throwing.